The UI test helpers can answer only one modal dialog per action. Inserting an image in the editor opens a file dialog and then a symbol dialog, so there is no way to test that a chosen image reaches the grid segment. The helpers should be able to answer a run of modal windows, in the order they appear, with a separate answer for each. The existing export test should keep working, and a test for the insert-image flow should become possible.

Right now `Answer` starts a 100 ms timer. On each tick it looks for the last visible modal form in `Application.OpenForms`. As soon as it finds one, it stops the timer and runs the single answer; `open` was already called right after the timer started. `ChooseFile` wraps that: it takes the editor, a path and the `open` action, and calls `Answer` itself. Because the timer stops after the first dialog, any second modal window in the same action, such as the symbol dialog after picking an image, is never answered and the test hangs.

I'll turn `Answer` into a params list of answers, tracked by a `next` index. A `last` reference keeps the same still-closing dialog from getting two answers across ticks. The timer now stays running, and the tick does nothing when no dialog is open, when the dialog is the one just answered, or when `next == answers.Length`. Stopping early is no longer possible, so I rely on the existing cleanup after `open` to shut the timer down; that still needs a look. One edge case: if a later dialog reused the same Form instance, it would be skipped. That is probably fine for these dialogs.

`ChooseFile` should stop calling `Answer` and instead return the `Action<Form>` that fills in the file name and clicks Open. That lets it compose with other answers. The export test then becomes `Modal.Answer(item.PerformClick, Modal.ChooseFile(form, csv))`. A new insert-image test can chain the file choice with a click on the symbol dialog's `btnOK`. It should check that the inserted image lands in the `LOGOImage` cell with the expected height.